Calling StopRotate on an animator (both the sprite's Animator and GOAnimator) does not stop a rotation that is still in progress or still waiting on its delay. The object keeps rotating to its target as if nothing had been called. Stopping a rotation should cancel it immediately, including one that has not started yet. Other running animations such as a fade should keep going.

In both Animator and GOAnimator, StopRotate sets Rotate.playing to false and then calls StopCoroutine("_RotateTo"). RotateZTo probably starts its coroutine under the name _RotateZTo. If so, the string never matches and the coroutine is never stopped. That fits the symptom: a delayed rotation still runs after StopRotate. The fix is to stop the coroutine by its real name, "_RotateZTo", in both classes. Clearing the playing flag alone does not cancel a coroutine that is still waiting. Other string-based StopCoroutine calls may have the same name mismatch and still need a look.

The current test only checks StopAll, which hides the bug. I'll rename it and make it exercise StopRotate. It starts a delayed fade and a delayed rotation on the sprite and a delayed rotation on the mover, stops only the rotations partway through the delay, and then asserts three things: both z angles stay at 0 and the fade still reaches alpha 0. After that, a delayed fade back to 1 followed by StopAll should leave alpha at 0, so StopAll stays covered.